The panel tests leave their temporary working folders behind after every run. Each run adds more of them to the temp directory, and the USB-update test also leaves a copied executable behind. The tests should delete every temporary folder they create once they are done, so that repeated runs on developer machines and CI agents do not pile up stale copies of the application.

The tests get a scratch folder from the `Run` helper, which hands it back through the `folder` argument. Nothing ever deletes it. In the first test the process is killed at the end of the `Using` block and the folder is abandoned. A later section works inside a folder and sets the working directory, which probably points at that folder. So before deleting it I need to move `Environment.CurrentDirectory` to `Path.GetTempPath()`. Otherwise Windows refuses to delete a directory that is the current directory. In the USB test, `folder` is declared inside the `Try`, and I want to delete it after the second process is found. Declaring `folder` before the `Try` keeps it reachable there.

The main edge case is file locks. `Process.Kill` returns before the process has actually exited, so its executable may still be locked when the delete runs. I add `usb.WaitForExit()` before deleting the folder. The first process finishes inside the `Using` block, and the folder is deleted only after that block ends. I delete each folder right after its last use rather than in a shared teardown, because only the test knows which folder it was handed. A test can check that the folder no longer exists once each scenario finishes.